When either double-click option for opening the object named at the caret is on, double-clicking in this editor throws an exception if no main window can be found. It should not crash. Without a main window, the double-click should simply go unhandled. When a main window is present, the result should be the same as it is today.

The mouse double-click handler checks which button was pressed and whether the matching option in aplEditorOptions is set. It then calls GetMainWindow(this)?.OpenObjectNamedAtCaretProcess(...) and casts the nullable result straight to bool. If GetMainWindow returns null, the null-conditional yields a null bool?. The explicit cast then throws InvalidOperationException. The existing comment admits the code assumes a main window is always present, and that assumption is the bug. The right-button branch repeats the same pattern.

I'll compare the result with == true in both branches. That maps null and false to false, which is the same as GetValueOrDefault(), and it reads plainly. An explicit null check with an early return would add branching for no real gain. I'll also rewrite the comment to describe the new null behaviour. A test should raise a left and a right double-click with the options enabled and no main window, then confirm no exception and e.Handled false. It should also confirm that Handled still reflects the process result when a main window exists.